The 6x6x6 cube controller still uses the geometry of a five-layer cube. It has panes 0 through 4 split at half-unit boundaries, snaps positions to whole values from -2 to 2, and reports bounds of about 2.5. A six-layer cube has an even number of layers, so its cubies sit at half-unit centres and the puzzle spans six units. Today the sixth layer is never selected and pieces snap to the wrong places. The controller should recognise all six layers, snap pieces onto the correct centres, and report bounds that cover the full width.

Right now `PaneNumberFromOffset` splits offsets at -1.5, -0.5, 0.5, 1.5 and 2.5, so it yields panes 0 to 4 and returns -1 at 2.5 and above. `CorrectedPositionValue` rounds to whole numbers from -2 to 2. `GetBounds` returns 2.505. That is the layout of an odd cube, with one cubie centred on the origin. A 6x6x6 cube has no centre layer. Its six layer centres are ±0.5, ±1.5 and ±2.5, and the boundaries between layers fall on whole numbers. As it stands, a sixth pane can never be picked, and every snap lands between two real layer positions.

I could shift the offset by 0.5 and reuse the odd-cube thresholds. Writing out the whole-unit boundaries directly reads more clearly and matches the if-else style already here. So pane selection splits at -2, -1, 0, 1, 2 and 3, giving panes 0 to 5, and anything at 3 or more returns -1. Correction splits at the same whole-number boundaries and snaps to -2.5, -1.5, -0.5, 0.5, 1.5 or 2.5, clamping values outside that range. The bounds become 3.0, half of the six-unit width. The old 2.505 carried a small epsilon. Because the new pane check is a strict `< 3.0f`, an offset of exactly 3.0 maps to -1 while the bounds accept it, so I need to check how callers compare against the bounds.

Boundaries now fall exactly on whole numbers. An offset of 0.0 goes to pane 3 and a position of 0.0 snaps to 0.5, so values right at a boundary lean upward. Tests should cover each boundary value, a point just inside each layer, clamping at both ends, and offsets of -3 and 3. Other cube-size assumptions in the base class or in scene setup probably also need a look, for example where cubies are instantiated, so that they are placed at the half-unit centres.